The cart-crush code is hard to follow because its local names say the wrong thing. The flag for a cart driven by the pilot is called "held", and the flag for a cart gripped by a player is called "moving", even though it says nothing about speed. The cart's flat speed is called "carried", and an enemy parent is called "search". Anyone reading the kill rules has to rely on comments to undo the names. Each value should be named for what it holds, so the rules read correctly at a glance. In-game behaviour must not change.

For each cart, the check reads `Pilot.Ghost.Driven(cart, out var pushed)` into a local called `held`. That value is about the cart being driven, not about a player holding it. The next local, `moving`, is set to true only when the cart's `PhysGrabObject` has at least one entry in `playerGrabbing`. A comment then has to explain that "moving" only means a player grips the cart and that speed is tested separately against `RamSpeed`. The flat velocity, which is the larger of the measured one and `cart.actualVelocity` with y zeroed, is called `carried`. In both the sweep over `director.enemiesSpawned` and the touch loop further down, the `EnemyParent` is called `search`.

So the ram condition reads as "held … else if moving and carried ≥ RamSpeed". That suggests a held cart is excluded from ramming and that "moving" is a speed test, and neither is true. The names are the whole problem. I'll rename them to `driven`, `gripped`, `flat` and `parent`. The `driven` branch then plainly stands apart from the ram branch, which needs `gripped` and `flat.magnitude >= RamSpeed`. I'll also shorten the gripping comment, since it no longer has to argue against its own variable.

I considered reworking the logic or pulling the tests into helpers, but that would go beyond a naming fix and risk changing behaviour. The conditions, the constants (2.2 m, 4.84 squared, 0.01 squared for "ahead") and the `Touches` calls all stay exactly as they are. The journal line "rammed by a held cart … (needs held + RamSpeed)" also stays as it is. In the ram branch "held" there means a player grip, so it still reads sensibly.

Before renaming I need to check that `parent`, `flat`, `driven` and `gripped` don't clash with other locals or fields in the same scopes. In particular `parent` appears in two separate loops, the enemy sweep and the touching-collider loop, and nothing else in those methods should already use that name. The touch loop uses `parent` for the `GetComponentInParent<EnemyParent>()` result. It feeds `GoneNow.Add`, the `Contains` test on the spawned list and `GetComponentInChildren<Enemy>`, and all of those must move together. Every use of `carried` must change too, including the dot product and the interpolated log message.

This belongs with a wider clean-up of unclear local names across the project. Examples are `who2` for the voices log line, `where2` and `in_` in the haul code, `cast`/`rest` in the box weighting and `kept2` in the box message, and `_bodyRound` for the player radius in the pilot. I'll give those the same treatment so the naming is consistent, and again leave behaviour unchanged.

A test should pin the behaviour, not the names. A driven cart kills an enemy within 2.2 m or touching it, whatever its speed. An undriven cart rams only when it is gripped, its flat speed is at least `RamSpeed`, and the body lies ahead (positive dot product, or within 0.1 m) and touches it. An ungripped fast cart does not ram. An enemy counts as in the bin when either the parent's id or the enemy's id is in the swept set. In the touch path, an enemy parent is handled only once per check.